The level scripts use throwaway local names like `val`, `tempP`, `s`, `j` and `i1`, which hide what each value means. Rename them so the tilt mapping, drop position and selector indices read clearly. Behaviour must stay exactly as it is.

In the Level_036 manager, the local `val` takes `acc.y`, clamps it to 0–0.7, subtracts 0.1 and divides by 0.6. The result is a normalised tilt amount, and the canvas moves down by that amount times 9. The name `val` says none of this. I am renaming it to `tilt`, which matches the comment above it and the same pattern in the Level_030 manager. Nothing about the arithmetic, the clamp bounds or the `isTilted` check on `acc.y >= 0.7f` changes. The note that `isTilted` never resets is outside this change.

The same pass covers `tempP` in the light-drop code, `s` for selector items, and `j`/`i1` for the first and last visible indices. I am not restructuring or extracting helpers, because that would risk changing behaviour. Since this is only renaming, the check is just that it compiles and that no other reference to the old names is left. A quick play-through of the tilt level should show the same canvas movement.